The NursingRecord files have collected a pile of using directives that nothing references, and some of them point at namespaces that are gone or moved. We want these files trimmed to only the imports they actually use so the project builds cleanly and stays readable.

This file imports a set of namespaces, including PubSystem.Entity, Facade.ResidentMgr, several CA.NursingRecord and Entity.NursingRecord.ClinicalNursing namespaces, NursingStation.Common.Util and the Core base.log namespace, and the code probably no longer uses any of them. Neighbouring files in the same namespace carry the same kind of dead imports. Some also still construct FrmSegmentImportNew where FrmSegmentImport is meant, so those call sites need switching as part of the same cleanup. I am keeping the duplicated com.obvivio.his.model.dto line as it stands and leaving the other imports alone, so the edit stays limited to dropping unused directives.

The risk is that an extension method or a type resolved only through one of these namespaces breaks quietly. The compiler is the real check: the project has to build without new errors, and each remaining reference has to resolve through a namespace that is still imported. I also need to confirm the namespaces I drop are not needed by designer-generated partial class files. No behaviour should change. A smoke test that opens the forms and the segment import dialog is enough.